The printer options tab loses part of its state. Only the STL units choice survives a restart; slice height, part interior, support fill and the copy count go back to defaults every session. Changing the slice resolution or the printer type can leave parts in the pack that were prepared for the old setup. When the slice-height list is refreshed from insight, it can act as if the user had made a change. An invalid scale entry can restore an old value instead of the current one. A disposed options panel still receives send-options events. The panel should remember these settings and keep the pack consistent.

Right now SaveSettings writes only StlUnitsIndex, and RestoreSettings reads only that back. The other processing options live only in insight and in the controls, so they are lost when the program closes. The settings class now has optional fields for the slice height, part interior, support fill and copies. When saving, I ask insight for "set sliceHeight" so I store the value in inches, the way insight keeps it, rather than the displayed text. I take the two fill modes from PartInteriorInternal and SupportFillInternal and the copy count from ncCopies. When restoring, I push the height back with setVar, confirm the modeler setup with dontCheck, rebuild the height list with initializeSliceHeightDisplayValues, and then assign PartInterior, SupportFill and Copies. All of this runs only when SliceHeight is not null. A settings file written before these fields existed deserializes with SliceHeight left null, and in that case I leave the defaults alone instead of sending an empty setVar or setting copies to zero.

initializeSliceHeightDisplayValues clears cbcResolution and fills it again, then sets its Text. Both steps can probably fire the combo's change handling, which would treat them as user edits: it could ask about deleting layers and send the value back to insight. Setting _unitsChange = true first should make that handling skip the prompt and the round trip. I set it again just before assigning Text, because the flag is probably cleared once it has been used. I still need to check where _unitsChange is read and reset to confirm this.

For the pack: when the resolution changes, I use the parts-in-pack and pack-compatible events to decide whether to empty the pack. I clear it only if there are parts and the pack is not compatible, so a compatible pack stays. A printer type change is different. The printer-selection prompt is shown before the type switches, so any existing pack was built for the old type. In that case I clear it whenever it holds parts, after insight has been reconfigured and the display refreshed.

The scale validation in the new partial file compares the entry against _prevScaleValue and falls back to it on bad input. When the scale changes from outside the box, StlScaleChangeHandler updates only the text, so _prevScaleValue keeps an old value. I record the new scale there as well. Dispose also has to unsubscribe SendOptions from ButtonPanelControl.SendOptionsEvent. That event is static, so without this it would keep the disposed control alive and keep calling into it. The main form now adds this control, connects its subjects, and calls SaveSettings and RestoreSettings in the same order on the shared stream.

Tests should cover the following. A full round trip of all five values. An old-format file that restores only the units. A resolution change that clears an incompatible pack and leaves a compatible one alone. A type change that clears any pack with parts. Refreshing the height list without any prompt or setVar. An invalid scale after an external rescale reverting to the new scale. No SendOptions call reaching a disposed control.